The Azure credential-refreshing HTTP handler no longer compiles now that other parts of the project have changed. The name `Context` is ambiguous in this file. The query-string `ToDictionary()` helper now returns a dictionary interface, not a concrete `Dictionary`. The handler should build again with its behaviour unchanged: refreshing SAS credentials, checking for `restype=container`, and merging query parameters must all work as before.

`RefreshCredentialsAsync` takes a `Context` and reads `context["TapiStorageCredentials"]` from it, which means this is the Polly execution context. Other code probably now brings a second type named `Context` into scope, so the bare name no longer resolves to a single type. I'm fully qualifying it as `Polly.Context` rather than adding a `using` alias. That keeps the fix to one signature and makes it obvious which context this is. The callers probably pass it through a Polly policy delegate, so they shouldn't need to change, but I'll check that they still bind.

In `IsQueryNonRestypeContainer` and in the code that rebuilds the request query with the new SAS token, `requestQuery.ToDictionary()` and `equeryString.ToDictionary()` are assigned to a `Dictionary<string, string>`. The extension now returns an interface, so the assignment fails. I'm declaring both locals as `IDictionary<string, string>` instead of casting back to the concrete type. The code after them only looks up keys and enumerates `KeyValuePair<string, string>`, which the interface supports. Tests should confirm three things. `restype=container` still passes. A missing or different `restype` still fails. After a refresh, the old `sig` is replaced while other original parameters such as `restype` are kept.